When the operator picks a special disease for the DrareTo insurance plug-in, the chosen row never comes back, so the selection has no effect. The operator's choice should be returned, with closing the grid still counting as no choice. The plug-in also needs to build in the ZnybIDrareTo namespace.

Today the disease list goes to ZnGeneral.GridShow(dt, 400, 200), and the code treats its result as the chosen DataRow. GridShow only displays the table and does not return the selected row. So drreturn never carries the operator's pick, and the branch that builds zljg from it never acts on a real choice. I need a small modal picker that returns the row on double-click or Enter and null when closed. Null still has to mean no disease chosen, as the comment says.

I'd rather keep a local picker in MyFrm than change ZnCommon's GridShow, since other callers probably rely on its display-only behaviour. The plug-in is also moving to the ZnybIDrareTo namespace, so the usings and namespace change, plus a ZnPub alias for ZnDatabaseConnection.ZnPub. A test could drive admission, settlement and rollback through MyHisClass.